The CustomOfdm presentation file imports several namespaces it never uses, and it is missing ones it now depends on as types are reorganized across the presentation layer. It should compile against the current namespace layout, with only the imports it actually needs.

Today the file pulls in Agilent.SA.Data, Agilent.SA.Graph.Datatypes, Agilent.SA.Graphics.Text, Agilent.SA.Instrument.Data, Agilent.SA.Instrument.SettingSetArray and Xsa.Presentation.Utility. It probably uses nothing from them, or what it uses has moved. The same cleanup is happening in many sibling presentation files (SweptSA, DDemod, NoiseFigure, AnalogDemod and others). They drop stale imports and bring in Agilent.SA.Vsa, plus Data and Xsa.Presentation.AnalogDemod in some cases. So the types this file references likely live under those namespaces now.

I'll put the three new usings at the top of the file, above the namespace block, the same way the other files do it, instead of nesting them with the existing usings inside the namespace. That is a small style mismatch, but it keeps the files consistent. I need to check that the bare "Data" import resolves as a top-level namespace and that the new imports don't cause name clashes with anything else in scope. The test is simply that the project builds with no missing-type or ambiguity errors and that CustomOfdm views behave as before.